The cash-cut and cash-movement-detail menu handlers both open the same till list, but their code sits in different parts of the main menu class, which makes the sales "cash cut" feature hard to find and maintain. I want them kept together, with their behaviour unchanged, and the cash-cut flow covered by an automated test from the menu onwards.

Today VenRepDetalleDeMovimientos_Click lives in the "Movimientos de Caja" region of one partial file of mdiMenuPrincipal, while VenCorteDeCaja_Click sits in another partial file. Both build a frmListaDeCajas, keep it hidden while passing gServer, gBaseDeDatos, gAlmacen, gAlmacenNombre, gUsuario and Prefijo to UcListaDeCajas1, parent it to the MDI window, maximize it and show it. They differ only in the caption and the Funcion code: "DALRIVIK" for the cut, "MDC" for the movement detail. I move both handlers, unchanged, into one region in a single file. The code invites merging them into a shared routine taking the caption and function code. I keep the bodies as they are so this stays a pure relocation with no behaviour to re-check.

The one edge case is the Handles clauses. Each handler must exist exactly once across the partial files, so I delete it from its old place in the same step. Otherwise the build fails on a duplicate member. The test should open the cash cut from the menu and pick till 9 from the list. It should then check the listed sales, the registered total, the ticket count, and the paid and change totals per payment form. Next it should cancel one sale with a reason and confirm the sales and totals drop it. Last, the movements report's menu item should open the same list, whose button opens the printout.